The shared CMD state class still lives in the old TeldaTix namespace. The rest of the project is moving to SolneNex, with models in SolneNex.Model and new code in SolneNex.Common. Callers also need one shared second data reader, one grid filler and one combo loader, like the reader and executor CMD already offers.

CMD is a static holder of process-wide state. It keeps one Datareader, one EXecute, the pending ODBC parameter list and the queued datalist, so statements any caller queues run together later. It sits in namespace TeldaTix, but the models now live in SolneNex.Model, and new code such as the custom controls expects things under SolneNex.Common. I move CMD into SolneNex.Common. I also add a second Datareader (dr3), a FillGrid.FillDataGrid (fg) and a Loadcbo.LoadCombo (Lc) as static fields, so forms share those instances and don't each construct their own.

The TeldaTix.Controller files still import TeldaTix.Common, so a plain using of SolneNex.Common could clash with names that TeldaTix.Common probably still defines. Each one therefore gets a using alias that points CMD at SolneNex.Common.CMD, and ExamType where it is used. Everything else that names CMD or TeldaTix.Model still needs a look. A test should confirm that the controllers build against the moved CMD and that the shared datalist batching still behaves the same.